The animation editor can read an existing animation into keyframe tracks, but it has no way to go the other way. Once someone has edited or built keyframes, they cannot turn them back into an animation the game can play, so the editor is effectively read-only. We need the current tracks, markers, duration and time snap to produce a complete animation under a given name. Importing that animation again should give back the same keyframes, including a keyframe placed exactly at the end. The result should also keep the markers and honour the looping setting.

Today this class has Import, which turns an Animation (entries per node, with per-frame deltas) into Tracks of Keyframes. Nothing does the reverse. The data I need is already here: TimeSnap gives the frame length, Duration the length, and each track carries a ModelNodeId, a Name and keyframes with Time, Position, Orientation and MarkerId. So I'll write the inverse as a method on this class taking a name. It sets FPS to 1/TimeSnap and NumFrames to Duration times FPS, rounded. The type covers both the upper and lower body masks, so nodes of any type get posed.

Flags come from the main form's animLooping checkbox. Checked maps to SpeedFromVelocity plus NotLooping; otherwise the flag is Looping. I still need to check that sense against how Import and the checkbox are read elsewhere.

For each track I sort a copy of its keyframes by time. Any keyframe with a MarkerId becomes a marker at Time times FPS, left unrounded. This applies to every track, including the marker track, whose ModelNodeId is negative and which gets no node. For node tracks, each keyframe becomes an entry at its rounded frame. The entry's delta is the difference to the next keyframe divided by the frame gap, and its Position and Orientation change flags are set only when the delta is nonzero. Subtracting orientations should go the short way round, as DetermineTransform plays it. I need to confirm that Orient's subtraction actually does that.

Several edge cases matter. A later keyframe that rounds onto the same frame is skipped, so the first one wins. A keyframe at or past NumFrames gets no entry of its own. It still feeds the previous entry's delta before I stop, and that is how Import rebuilds the end keyframe. The last entry with nothing after it keeps zero deltas and no change flags. Markers are sorted by frame at the end.

A test should round-trip through Import. Plain keyframes, a keyframe exactly at Duration, two keyframes snapping to one frame, and markers on both node and marker tracks should all come back as expected.